Converters that export documents need one shared, reliable answer to two questions: do the font substitution settings change anything at all, and what applies to a given script family? Today each caller would have to walk the exception list and the script-to-font list itself. That risks inconsistent results between converters and makes empty settings hard to detect cheaply.

The font substitution settings hold two lists: exceptionList and scriptsToSubstitutionFontNameList. Either can be null after deserialization unless InitializeEmptyFields has run. I want an IsEmpty property that is true when there are no exceptions and no script family entry carries a non-empty SubstitutionFontName. That way the shared converter logic in FontSubstitutionCommon can bail out early. IsEmpty has to tolerate null lists on its own rather than depend on InitializeEmptyFields having been called. Each list counts as empty if it is null or, for the script list, if every entry has a null or empty font name.

GetScriptFamily collects the language codes of the family from AllLanguagesWithScriptFamilies. It returns the family's font name (null if no entry matches) and the exceptions whose TargetLanguageList shares any of those codes. Exceptions with a null TargetLanguageList are skipped. I return a fresh list so callers can filter further. FontSubstitutionCommon then narrows the result to the exact target language. A test should check that IsEmpty holds for null lists and blank font names but not for a single exception. It should also check that GetScriptFamily picks only the exceptions touching that family's languages.